Nothing in ProcedureDataTests covers the court documents of a procedure that sit in the file storage. Three behaviours should be pinned by a test against the test database. Such a document is found by the day it was published. When the procedure passes to another manager and its case folder moves, the document's stored path follows the folder. Deleting the document leaves the procedure with no documents. If any of these breaks, documents may go missing from a procedure or point at files that are no longer there.

CourtDocumentsBO keeps court documents in CourtDocumentsDS. For a document in the file storage, the file path is stored relative to Settings.AFMRoot. GetCourtDocByDateAndManProcId takes the date of the argument and loads rows with publish_date from the start of that day up to, but not including, the next day. So a document published at 10:30 must be found by a bare date of the same day and must not be found by the following day. I want both sides of that window in the test. I also want IsPathRooted to be false for the stored path, since it was built by cutting the root out of an absolute path.

The move is the important part. When a procedure goes from one manager to another, ChangeManagerFolderOfFileStorageDocuments takes the old and new folders as absolute paths, while the rows hold relative ones. What matters is the stored row after the move, so I reload it through GetCourtDocumentsInfoById. Then I pass its path back through AddFMRootToRelativePath and expect the absolute target path. That checks both the prefix replacement and the relative form together. Comparing only the relative strings would hide a mistake in how the root is re-added.

The test depends on DatabaseFixture and the temporary AFMRoot it sets. It uses a fresh manProcId and plain folder names under the root ("Петров", "Иванов"), so no manager or procedure rows are needed. The count should be exactly one after the move, which shows the document was updated rather than duplicated. Finally, DeleteById must leave GetCourtDocList empty for that procedure, so the test also cleans up after itself.